Applying an ENC update file to a loaded cell needs, for each update record, the feature or vector record that the record describes. Today the reader keeps that hidden after reading. The update code needs to get at it so that corrections actually reach the chart.

Right now the ISO 8211 reader keeps FRID and VRID as private fields. ProcessRecord clears them at the start of each record, and FOID, ATTF, SG2D, ATTV and the other fields attach to whichever parent was read earlier in the same record. Once a record is done, the field still points at that record's feature or vector, but nothing outside the reader can see it. The new ClassEncData.UpdateData has to take each record from an update file and apply it to s57Data, so it needs that parent object.

The smallest step is to make FRID and VRID public and to document that, after a record, they hold that record's feature or vector. Adding accessor methods would mean more surface for the same result. Because both fields are cleared per record, a record with no FRID leaves FRID null, and UpdateData will need to check for null. A test should read an update record and confirm that FRID or VRID is set to the parsed record and that the other field is null.